Subscribing to a simulation output variable is loosely typed. The handler on a subscription is not declared as the publication delegate type, so every output variable has to cast it before hooking it to its publish event. A caller who passes a handler with the wrong signature gets no compiler error; the mistake only shows up as a failed cast when the subscription is processed. Subscription handlers should carry the publication delegate type, so mistakes are caught at build time and the subscription routing no longer needs repeated casts.

Today the subscription handling switches on `(OutputVars)subscription.PropertyId` and, for each output variable from `Inventory` through `SupplierHappiness`, adds the handler to the matching event. Examples are `PublishInventory`, `PublishOrders` and `PublishCustomerHappiness`. Each of the eighteen cases writes `(PublicationHandlerDelegate)(subscription.PublicationHandler)`. That cast tells me the property on the subscription is declared as something broader than `PublicationHandlerDelegate`, probably `Delegate` or `object`. The publish events themselves expect that delegate type.

The cast is where the problem lives. Any delegate or object can be stored in the subscription. If it is not a `PublicationHandlerDelegate`, the explicit cast throws when the subscription is applied. That can be far from the code that built the subscription, and it happens at run time, not build time. Repeating the same cast eighteen times also invites a future case that casts to the wrong type or forgets the cast.

The fix I want is to type the `PublicationHandler` property as `PublicationHandlerDelegate` on the subscription type. That change is in another file. Once it is made, each case here becomes a plain `+=` of the handler onto the event, and the compiler checks that the signatures match. I could instead keep the loose property and do one `as` cast with a null check before the switch. That would tidy this method, but it would still accept wrong handlers silently, or reject them only at run time. It also does nothing for callers. Typing the property moves the check to where subscriptions are created, which is what I'm after.

Some behaviour has to stay the same. The `default` branch still ignores unknown property ids. Adding a null handler to an event with `+=` is still harmless, just as it was after a cast of null. What changes is the construction side. Every place that creates a subscription and assigns `PublicationHandler` has to supply a `PublicationHandlerDelegate`. Code that assigned a differently typed delegate will stop compiling, and I need to look at each of those call sites. Any unsubscribe path probably mirrors this switch with the same casts and `-=`. I still need to check that and simplify it the same way, so the two sides stay symmetric. Serialization or reflection that touches the property should also be checked for the type change.

I also need to confirm that `PublicationHandlerDelegate` is the same type everywhere it is referenced. If the subscription type sits in a different namespace or assembly than this `BeerGame.Simulation` code, the property has to name that exact delegate. A look-alike delegate with the same signature would not be assignable without conversion.

For tests, I would pin down routing. For each `OutputVars` value, a subscription with a recording handler should receive values from exactly the matching publish event and no other. A subscription with an unrecognised `PropertyId` should be ignored without throwing. Where an unsubscribe path exists, a handler that is subscribed and then unsubscribed should stop receiving publications. The wrong-handler case can no longer be written as a test, because it no longer compiles, and that is the goal.